Two problems show up in how mod file systems handle user directories and dependencies. First, an EU4-style userdir can point outside the game folder. If that folder has no mod subfolder, enumerating mods should give an empty list instead of failing. Files resolved from mods there should be shown by their whole path, not cut at the game root. Second, in HoI3 TFH, a mod whose dependency names a missing mod should fail with a corrupt-mod error that names the missing dependency, not a generic failure.

Today the Clausewitz2 enumeration calls GetModsInPath on userdir/mod without first checking that the folder exists, so a fresh userdir with no mod folder breaks enumeration. GetModDisplayString strips the mod-folder prefix for files under the mod folder. For every other path it strips the root prefix. A file under an external userdir is not under the root, so that cut removes the wrong characters. The fix is to skip the mod folder when it does not exist, and to strip the root prefix only when rootPath.IsRootOf(resolvedPath), showing the path whole otherwise. The Resolve methods check path.Path[1] for a drive letter, which fails on a one-character path. Guarding the length is a cheap fix across those resolvers.

In Hoi3TfhFileSystem, dependencies are queued through allMods.Single(m => m.ModName == dep). A missing name throws a plain InvalidOperationException with no hint of which mod or dependency is wrong. I'll use FirstOrDefault and throw CorruptModFileException with a message that quotes the dependency and the owning mod and passes the mod's file path. That keeps the failure in the same exception family callers already handle for bad mod files. FirstOrDefault also no longer throws when two mods share a name.

For tests, I'll add an EU4 case with an empty docs folder as userdir, which must enumerate no mods. Then I'll add a Main mod depending on Dep, both under docs. The events listing for Main must show Dep's file by its full path with forward slashes, followed by vanilla events/c.txt. The existing TFH test gains a mod c that depends on "Gone". It must throw CorruptModFileException with "\"Gone\"" in the message. The old Single() there must now select mod b by name, since two mods exist.